Several screens in the kingdom and player UI need small shared pieces of game logic, and the common utility class has none of them yet. Those screens need to:

- re-fetch a single map block after acting on a tile, so it shows its current state;
- open the gold store;
- offer the first buyable package;
- tell whether today's sign-in reward was taken;
- tell whether the player is the alliance leader;
- show a dragon's tendency text;
- get the displayable present for a quest ID.

Without one tested home for this logic, each screen would copy it, and the copies would drift and handle missing data differently.

The utility class already has a tips region with small helpers such as the gold-not-enough toast and the coming-soon toast. It has nothing for the map, the alliance, dragons or quests. The new kingdom touch-circle buttons and the new popups around them probably need several of these checks and actions. I would rather add one static entry point for each than spread lookups of PlayerData, ConfigManager and DB tables through button callbacks.

The map refresh is the least obvious piece. The map already asks the server for blocks as they come into view, through the MAP_ENTER_KINGDOMBLOCK port. So the cleanest way to show a tile's new state is to send that same request again for just the one block:

- an "enter" list holding a single pair of kingdom and the block id from BlockData.CalculateBlockID;
- an empty "leave" list;
- the player's city id.

I could instead patch tile data locally, but that would duplicate server rules. Reusing the enter request keeps the server as the source of truth. A location whose K is zero or negative cannot name a real kingdom, so the helper returns without sending anything.

The remaining helpers are mostly about tolerating missing data:

- **Sign-in check:** false when userData is null or signInTime is not positive. Otherwise it defers to NetServerTime.IsToday, so the day follows server time and not the device clock.
- **Leader check:** false when allianceData or its members table is null, or when the player's own uid has no member row. It is true only when the title equals the leader value of AllianceManager.MemberTitle.
- **Tendency text:** empty when the tendency has no config row, instead of throwing.
- **Quest present:** uses the quest's own Present when DB_Quest has the quest. Otherwise it builds one with BasePresent.Create(0, questId), which probably covers timer quests that are not stored in that table.
- **Recommended package:** does nothing when IAPStorePackagePayload has no available package, so callers need no null check of their own.
- **Gold store:** a thin wrapper around opening IAP/IAPStoreDialog, so the dialog path lives in one place.

Nothing already in the class has to change. Callers in the circle-button table and popups still need a look, to confirm each uses these helpers and not its own copy. In particular, whatever gates leader-only buttons should go through the leader check. I also want to confirm that sending the block request with a null callback is acceptable to the loader path.

Tests should pin down:

- the refresh sends nothing for a non-positive kingdom, and for a valid location sends exactly one enter entry with the computed block id and an empty leave list;
- the sign-in check is false for a zero timestamp;
- the leader check is false with no alliance, and false for a non-leader member;
- the tendency text is empty for an unknown tendency;
- the quest present falls back when the quest is absent from the DB.